In the presenter's dual high-resolution readers and the compensation event handlers, several names misdescribe what the code does. The handlers for the sine and cosine compensation events are called "Get…Offset", but they store the incoming value. In the single-ended dual reader, the locals named sin2/cos2 actually hold Device 1's samples. In the differential reader, sinn1/cosn1 are unclear. Anyone tracing which device's sine and cosine end up in Sin1/Cos1 versus Sin2/Cos2 of a LogDataPoint is easily misled. The names should say what the values are, and behaviour must stay exactly the same.

Today the presenter subscribes two private methods, GetSinOffset and GetCosOffset, to GetSinCompensationEvent and GetCosCompensationEvent. Each one only assigns its int argument to _sinOffsetCompensationValue or _cosOffsetCompensationValue. They are setters, and the "Get" prefix misreads badly next to event names that themselves start with "Get". I want these methods named for what they do, storing the sine and cosine offset compensation. I'll leave the event types alone, because they are probably referenced elsewhere and renaming them is a separate concern.

The bigger confusion is in the two dual high-resolution DoWork loops. Both read interleaved samples. On an even index (i % 2 == 0) the code treats the sample as Device 1 and stashes the current sin1/cos1 together with position1 and a delta time. On the following odd index it adds a LogDataPoint. That point takes Sin1/Cos1/Pos1 from the stash and Sin2/Cos2 from the current sin1/cos1, which at that moment are Device 2's values. In the single-ended reader the stash variables are called sin2 and cos2, so Sin1 is assigned from sin2. That reads like a channel swap even though it is correct. In the differential reader the stash is sinn1/cosn1, which is just opaque. The root cause is naming, not logic.

I'll give both loops the same stash names, device1Sin and device1Cos, so the even branch clearly saves Device 1 and the odd branch clearly pairs it with the live reading. I considered renaming sin1/cos1 as well, since in the odd branch they hold Device 2 data. But they are the generic "current sample" variables written by the parsing code that feeds both branches, and they are probably used in more places in these methods. Touching them widens the change without adding clarity. The same goes for the lastPosition1/position1 pair, which already reads correctly.

In the single-ended reader I have to check that sin2 and cos2 are used nowhere else in that method before dropping them from the declaration. Otherwise removing them would either break the build or silently change what another line reads. The same check applies to sinn1/cosn1 in the differential method. The new stash names are locals, so nothing outside these methods is affected. The handler renames must be carried into both SubscribeAll and the matching Unsubscribe calls. If they are not, the unsubscribe would target a method that no longer exists, and the code would fail to compile.

A subtle point is subscription identity. Prism's Unsubscribe matches on the delegate, so subscribe and unsubscribe must reference the same renamed method. The keepSubscriberReferenceAlive flag of true stays as it is. Private methods have no outside callers within the class beyond these calls, but I'll search the project in case something reaches the old names by reflection or string.

There is no behaviour to test as new. What a test should pin down is that the dual readers still produce LogDataPoints with Sin1/Cos1/Pos1 taken from the even-index sample and Sin2/Cos2 from the following odd-index sample. It should also check that publishing the sine or cosine compensation event updates the corresponding stored value, and that calling the unsubscribe routine stops further updates. If such tests exist, they should pass unchanged.